Small icons across the application are requested at a literal 16×16 everywhere, including the file-open and server load options in the macro/values manager. That size is repeated at every call site, so any change to the standard small-icon size means hunting through many files. Small icons should take one shared size from the image library.

In the load-options setup, the manager's File and Server choices each get an icon from Images.GetIcon, with width and height passed as the literal 16. The same pattern, 16 and 16 passed to GetIcon or GetIconAsBitmap, shows up in the status bar, the process flow panel, the task list, the menus and the wizards. Nothing ties these numbers together. Changing the standard small size, for example to follow display scaling, would mean editing each call by hand, and some would likely be missed and end up mismatched.

I'll pass Images.SMALLIMAGESIZE for both dimensions at every one of these call sites instead of adding a per-file constant. That keeps one source of truth in the shared image library. Rendering should stay the same as long as that value is 16, though I still need to check what it resolves to, and whether it can change at runtime. A test should pin down that these icons come out at whatever Images.SMALLIMAGESIZE reports.